The AI player's move-finding code is hard to follow because of misleading local names. In `getNextOppositeMove`, the list of every opponent-coloured position is called `voisins` ("neighbours"), while the neighbours of each one are called `oppositePositions`, which is exactly backwards. Elsewhere a flag that records whether a point would close a line is just called `boo`. Anyone checking the blocking or line-completion logic has to untangle the names first. The names should say what each variable holds. The AI's behaviour must stay exactly as it is.

`getNextOppositeMove` first fills a list from `ColouredPositions(OppositeColour)`. It loops over that list and, for each position `pos`, asks `GameManager.instance.VoisinsMemeCouleur(pos)` for same-coloured neighbours. It then walks those neighbours and calls `getNextPosition(pos, nPos)` until one returns non-null, which sets `bTrouve`. The logic is fine, but the outer list is stored in `voisins` and the inner neighbour list in `oppositePositions`. That is the reverse of what each holds. Earlier in the same class, the flag set when `getNextPosition(voisinColour, voisinMemeCouleur) == pos` is named `boo`, which says nothing about the pair-plus-point completing a line.

I'll swap the two names in `getNextOppositeMove` rather than invent new ones. The existing names are accurate once they sit on the right lists, and keeping the French `voisins` for "neighbours" matches the rest of the class's vocabulary (`voisinsMemeCouleur`, `VoisinsDeCouleur`). The `= null` initializer moves to `oppositePositions`, since that is now the list assigned first. `voisins` is assigned inside the loop before each read, so definite assignment holds there. I still need to check that nothing later in the method reads `voisins` outside that block, because the compiler would reject it. The flag becomes `lineFound`, in both its assignment and its test. Every reference has to move together: the `Count` bounds, the `ToArray()[i]` and `ToArray()[j]` accesses, and the `j = voisins.Count` early exit.

This is a pure rename, so there is nothing new to test. The check is that the AI picks the same blocking square and the same line-completing placement in identical board states as it does today. The loop bounds and early-exit conditions must keep reading from the same underlying lists.